The device code does not build against the current definitions it depends on. The standby-exit path still sends its command through the old control-command enum. The mixer and crossover-input map copies still call Copy with one argument. We want this file to compile and run against the current opcode set and MixerMap API. Standby exit and parameter copying between devices must keep working as before.

Today, when a device is inconsistent because of WRONG_HW or WRONG_BOOT and the user answers Yes to the STANDBY_EXITQUESTION prompt, the code sends ControlCommands.GOTO_STANDBY_MODE through DSPSendCommand. The opcodes are now grouped under Opcode, so the equivalent is Opcode.STATEMACHINE_GOTOSTANDBY. I am changing only the command value. The other arguments stay the same, as does the `return true` afterwards.

The copy of parameters from a source device uses MixerMap.Copy(mx1) for both the mixer maps and the crossover input maps. Copy now takes a second boolean. I pass false in both places, matching the other call sites that now pass false (the mixer map copy elsewhere and CopyParams in the live-copy routine). What that flag controls is not defined in this file. I still need to check in MixerMap that false keeps the plain copy behaviour. The null checks on mx1 and mx2 stay as they are. A test should check two things. First, that copying a device into another reproduces the mixer map and the crossover input map exactly. Second, that answering Yes on the standby prompt issues the go-to-standby opcode, and answering No sends nothing.